A unit whose navigation owner is Dorleren does not reliably get the Dorleren navigation after an APK install completes, and it can be treated as a BYOD device. It should get Dorleren navigation and report itself as not BYOD. A regression test should hold this in place.

After an install, ApkInstallReceiver.InstallComplete probably re-picks the INavigation service from DeviceInfo.NavOwner. DeviceInfo.IsByod probably derives from the platform kind. Both depend on enum values. The likely cause is in those enums: aliases such as Carrier, ThirdParty and OnlineMaps in NavOwner, and DorlerenAndroid in PlatformKind, carry their own numbers instead of matching the owner or platform they stand for. So a Dorleren unit can miss the Dorleren branch. Pointing those members at the values they alias, and giving Byod its explicit value, is cleaner than adding extra cases to every switch. The test module currently has nothing that covers this path.

The test runs on the app thread through app.Call. It sets info.NavOwner to Dorleren, fires InstallComplete with null and EventArgs.Empty, and then reads the resolved navigation's type name together with IsByod as one string. The expected result is "DorlerenNavigation False". Because DeviceInfo is shared, a finally block resets NavOwner to None and fires InstallComplete again, so later tests see the default navigation. Checking the concrete type name pins the exact service, not just any navigation.